The installer's custom action should set AuthorizeRecommendedNormalLimits in DPNCheckReporter.exe.config to the value UseMonographs, matching its log messages and the NormalLimitsOption names the reporter now uses. Otherwise the install step breaks, or the reporter does not recognise the monograph normal-limits setting.

Right now the custom action opens DPNCheckReporter.exe's configuration with ConfigurationManager.OpenExeConfiguration and adds AuthorizeRecommendedNormalLimits. The value is built by interpolating NormalLimitsOption.UseMonographsNormalLimits, so the text written is the enum member's name. Both log lines afterwards already say "UseMonographs". The NormalLimitsOption member is probably now called UseMonographs, so the old reference no longer matches. I'll point the interpolation at NormalLimitsOption.UseMonographs. I'm keeping the enum-name interpolation rather than hardcoding the string, because it ties the config text to whatever the reporter likely parses back with the same enum.

The key name, the Save call and the surrounding try stay as they are. I still need to check that nothing else writes or compares the old string. Older installs may already carry a UseMonographsNormalLimits value, and the reporter's parsing should be looked at for how it treats that. A test should check that the saved config holds exactly "UseMonographs" under AuthorizeRecommendedNormalLimits.